The point-at-parameter method on the 2D arc/circle figure keeps its computed angle in a local named `num`, which says nothing about what it holds. We want a clear, unit-bearing name so the angle arithmetic reads correctly. Behaviour must not change.

Today the method returns null when the parameter is outside 0 to 1. Otherwise it computes an angle into `num`. For a closed figure that angle is `TWO_PI` times the parameter. For an open one it is the start angle plus the included angle times the parameter. It then builds a `PointUV` from the center plus radius times the cosine and sine of that angle. The name `num` hides that the value is an angle in radians, and that is exactly what `Math.cos` and `Math.sin` expect. So I'll rename it to `angleRadians`.

I'm doing the same rename in the matching 3D method, which follows the same pattern and then maps through the base plane, so the two read alike. The same cleanup applies to other generic locals like `flag` and `num1` nearby. This is a pure rename: the conditions, the formula and the out-of-range null stay the same. A test should pin down that parameters 0, 0.5 and 1 give the same points as before on closed circles and open arcs, including an arc with a negative included angle. It should also check that values outside 0 to 1 still give null.